The ExportDms_SetDbConnection test in ExportTests can fail before it reaches its real assertions: it writes the message log into the test's Dir folder, and that folder may not exist yet. The test should produce the log reliably whatever the state of the directory.

Right now the test builds the log path with Path.Combine(Dir, "setdb.log") and hands it straight to TORTERIOMessaging.exportMessages. Then IO.File.ReadAllText reads it back to check for "R1_MDB not supported currently". If Dir has not been created by the time this test runs, the export probably cannot write the file. The failure then surfaces as an I/O error or a missing file, not as a meaningful assertion. Whether anything else in the fixture creates Dir still needs a look. This test should not depend on test order or on that setup.

I'll make sure the directory exists right where the path is built, using Directory.CreateDirectory(Dir).FullName. That call does nothing if the folder is already there, so I don't need a separate existence check. It also returns the full path, which keeps the line compact. The assertions stay as they are. The test should still check that the log contains the unsupported-type message and that Symbolica_PdsImport_Type is unchanged.